The roll cleaner script still goes through the old CCFunctions component-lookup helpers, and it reads the scene state through an outdated LavamaticScene phase value. This leaves it out of step with the rest of the project, which is moving onto the shared ELLEDEX utilities. The roll cleaner should keep working against the current scene controller state.

Right now Rollcleaner fills in a missing rollCollider and particles by calling CCFunctions.GetComponentInAll for a BoxCollider2D and a ParticleSystem. Its touch step assigns touch by distance only when sceneController.lavomatic equals LavamaticScene.phase1_movingroll and the tool is not in use. The other scripts are switching these lookups to ELLEDEX.Functions.ComponentUtility.GetComponentInAll. If I leave this file behind, it stays tied to the old helper. I write the lookup with its full name, the way the other call sites do. That way I don't need a new using directive and avoid any clash with the EvraLio namespaces.

The state check needs care. I compare against LavamaticSceneController.LavomaticState.dirtyCar in place of the old phase value. I should still confirm that dirtyCar is really the stage where the roll is meant to be touchable. I also need to confirm that the lavomatic field now holds that nested enum type. A test should check that touch gets assigned in dirtyCar and not while isUsingTool is true. It should also check that a null rollCollider or particles is still found on child objects.